In the sentence-selection OK handler, the local variable holding the text placed between appended sentences has a misspelled, misleading name. It also holds a space, not only a newline. It should be renamed to say what it is, so readers aren't misled, with no change in behaviour.

In OKCommandOnExecute the local newLineDeliminator is set from AddNewLineBetweenSentences. It holds Environment.NewLine when that flag is set and a single space otherwise. So the name is wrong twice: it is misspelled, and it claims a newline when half the time it is a space. The value is used only inside the per-language loop. There a separator is prepended only when updatedText already has content, so the first sentence into an empty target gets none. I am renaming it to sentenceSeparator, which covers both cases, and updating that single use. The inner variable delimitor is also misspelled, but I'm leaving it alone to keep this change narrow.

This is a pure rename, so behaviour must not move. An existing or new test should still pin down the outputs the comment describes. Target "A" with sentences "B" and "C" gives "A B C" with spaces, and an empty target gives "B C". The same check should pass with newlines when the flag is on.